The rating selectable component stores its parent in a field called parentObj, but the field holds a Transform, not a GameObject. Readers of the star-rating highlight logic may think it holds an object and not a transform. Please rename it so the name matches its type. Ratings must still light and darken exactly as they do now, and no public or inspector-visible member should change.

In Start the component caches gameObject.transform.parent in a private Transform field named parentObj. OnSelect runs when IsRating is set, the parent exists and FeedbackCanvas.instance.SurveyVisible is true. It then sets SelectedRating on children 0 through IndexPos inclusive, and UnselectedRating on children from IndexPos + 1 up to childCount. The only problem is the name. "Obj" suggests a GameObject, yet every use calls Transform members: GetChild, childCount, and a null check through Unity's implicit bool. I'm renaming it to parentTransform. The other option would be to store the parent GameObject so the old name fits, but then every call would need to go through .transform, which adds noise for nothing.

The field is private, so nothing outside the class can refer to it and no serialized data depends on its name. The public fields (IndexPos, IsRating and the hidden sprites) keep their names, so scenes and prefabs stay intact. The rename has to cover every reference: the assignment in Start, the guard in OnSelect, both GetChild calls and the childCount bound in the darkening loop. I'm not touching the loop bounds or the null guard. Alongside this, I'm fixing the misspelled local selecteable in the navigation handler. There is no behaviour to test here. A quick check is that selecting the third rating still lights children 0, 1 and 2 and darkens the rest.